The directory picker relies on the designer's internal folder browser, which ties an ordinary form control to design-time editor plumbing. It should use the standard folder dialog, still start at My Computer, show the caller's description, and return the chosen path or an empty string on cancel.

Today dirbrowser holds a FolderNameEditor.FolderBrowser. Before every show it sets Description and StartLocation to FolderNameEditor.FolderBrowserFolder.MyComputer, then reads DirectoryPath when the result is OK and otherwise blanks strReturnPath. That nested browser belongs to the design-time editor layer, so using it at run time is fragile. This is probably part of the same effort that moves most of the other files' Process.Start calls to OpenTarget, so that the app depends less on behaviour that differs between runtimes. The plain FolderBrowserDialog maps almost one to one: Description stays, RootFolder set to Environment.SpecialFolder.MyComputer replaces StartLocation, and SelectedPath replaces DirectoryPath. I would rather swap the field than rewrite the class, so callers keep the same Description setter and return-path behaviour.

The class still inherits FolderNameEditor. I am leaving that and the Imports alone for now, though whether the base class is still needed deserves a look. Setting Description and RootFolder on every show keeps the existing rule that a changed description takes effect. RootFolder also limits browsing to that root, which matches starting at My Computer. A test should check three things: cancel gives an empty string, OK gives the selected path, and the dialog shows the current description.